Activities cannot yet be classified for several real cases: quote-related activities, automatically generated notes, and activities with no category or an unspecified one. Statuses for migrated items and for upcoming or overdue prospection and contact follow-ups are also missing. The document-type list has no way to say "no document". The models need to support all of these.

The activity model's Category enum currently ends at appel, email and tache. The Status enum ends at ouvert, avisera, backorder and reserve. A third enum mixes explicit values (echantillon = 3, bonRetour = 4, boncommande = 5) with an implicit bonRetourClient. Callers cast these enums to int, as in currentStatut == (int)Activite.Status.complete, and the values are probably stored as integers too. So I append every new member at the end of each enum and do not reorder anything, which keeps existing values intact. In the third enum, none follows bonRetourClient and picks up the next implicit value.

There is one edge case. Calling code tests currentCategory >= (int)Activite.Category.suivi, so new categories placed after suivi will fall into that branch. I still need to check whether that is wanted for aucun and non_specifiee. The display helpers TypeCategory and TypeStatut probably need captions for the new members. Tests should pin down that the old numeric values are unchanged and that each new member has display text.